Several test classes each keep their own copies of the same small helpers. There is a lookup for the first division's office and captain, a "run the game until this clock time" helper, a "run with settings temporarily changed" wrapper, notification and vmail readers, a case-board setup, and the search for a cruncher in the office. In the shift and payroll tests the settings wrapper takes one setting at a time, so tests that need three settings end up triple-nested. The goal is one shared set of these helpers that every test file uses, with the same test behaviour as today.

The shift tests define a private static Office as City.Divisions[0].address. They also define a RunTo(float) that calls Host.Run for the difference between the target time and SessionData.Instance.gameTime, feeding everything that reaches the player into the instance list _got. Their With<T> takes a single typed ConfigEntry, swaps its value and restores it in a finally block. Tests such as DockedPayComesOffPayday, StrikesEscalateToDismissal and StrikeForgivenAfterCoolDays therefore nest three With calls. That pushes the body two levels deeper and ends with a trailing "})));". SignIn finds a cruncher by scanning every ComputerController for one whose node's gameLocation is the office. The warrant tests carry their own Office, OwnCaptain, Board, Notes, Mails and a params-based With. The city tests repeat Division, Office and Captain.

The real need is to deduplicate. I'm moving these helpers onto the HostTest base class as protected statics. That covers Division, Office, Captain and HomePhone, plus With, RunTo, Run, Notes, Mails, Mail and Board. Every test class already derives from HostTest, so they inherit the helpers with no extra wiring. SignIn and the warrant tests' Open both call a shared Cruncher(Office) instead of each repeating the FindObjectsOfType search. I still need to check where Cruncher lives; probably it sits with the other base helpers.

For With, I'm adopting the params form of (ConfigEntryBase Entry, object Value) pairs that the warrant tests already use, not the generic single-entry one. It handles any number of settings flatly, so the three-deep nests become one call with the settings listed after the lambda. The cost is that values are boxed through BoxedValue, so a wrong type is caught at run time rather than at compile time. I have to make sure each literal matches its entry's type exactly: false for a bool, and 0.1f, 6f and 0.05f for floats. A double like 0.1 would not match a float entry, and BepInEx would probably reject or convert it. Restoration order also matters. The shared With records every BoxedValue before setting anything and restores by index in finally, so an exception mid-test still puts every setting back. An exception while setting the values themselves is also covered, since the setting loop runs inside the try.

RunTo cannot stay tied to _got, since it is now static on the base class. It takes an optional Action<string> reached, with null as the default. Each call in these shift tests then passes _got.Add explicitly, so they keep collecting exactly as before. The Got(text) filter and SignIn stay local. The base class also gains a Run(hours) that returns what reached the player. The city tests' tired-report setup (the hours awake, low energy, the Main Street murder case and the Reports clicks) collapses into a WriteTired helper. I need to check that WriteTired keeps the same steps.

I also need to move the using directives. The base file needs System, BepInEx.Configuration, CitizenContact, DetectiveRoutine.Model, TMPro, UnityEngine and UnityEngine.UI. The city tests drop CitizenContact, TMPro and UnityEngine.UI if nothing else there uses them. Name clashes are a risk: any test class that still declares its own Office, Notes or With would shadow the base member and trigger a hiding warning. So every local copy has to go, and the warrant tests' OwnCaptain uses become Captain.

No new test is needed. This is a pure restructuring, and the whole existing suite is the check. Every shift, payday, strike, rest and assignment test should pass unchanged, and so should the warrant and city tests. Host.Errors(true) should stay empty. A failure in the strike tests would most likely point to a setting that was not applied or not restored through the boxed path.